The API service code has confusing names, and the naming is not consistent across the services. In the mobile-bank post, the HTTP response is held in a variable called `Json`, and the local function that sends the request is called `hh`. Both read oddly. Response bodies are also passed through a needless `.ToString()` on a value that is already a string. Clean these up without changing behaviour, so the code is easier to read and maintain.

`APIPost` does three things in order. It declares an `HttpResponseMessage` named `Json`, then a local async function `hh` that posts to "MobileBank/" and stores the result in that variable. Then it races `Task.Run(hh)` against a nine-second `Task.Delay`. If the post hasn't finished when the delay ends, the variable is still null and `APIModel._String` becomes null, which is why the null-conditional read matters. I'll rename the variable to `response` and the local function to `Post`, and keep the timeout race and the `?.` exactly as they are. `ReadAsStringAsync().Result` already returns a string, so I'll drop `.ToString()` here and in the "ImageResid/" method. The `?.` still yields null when there was no response, so the result doesn't change.

Alongside this, I'm tidying internal method names in the related services: `getKarmozdModel` becomes `GetKarmozd`, and `PostDepositAnnouncement` becomes `PostDepositConfirm`, to match its class and its model. Every call site has to be updated with the same arguments; a project-wide search will confirm I caught them all. Nothing here is meant to change behaviour. A test should check that a timed-out request still leaves `_String` null and that a normal response body comes through unchanged.